On the dial pad, when Shift changes between pressing and releasing a key, the key-up reports a different value from the key-down. The wrong button gets released and the pressed button stays stuck down. Key-up should always report the same value that key-down worked out for that physical key, whatever Shift is doing by then.

Right now, on key-down, OnKeyDown works out a ButtonValues value from the key code and the Shift state. It then marks the matching DialPadButtonControl as Pressed and plays the tone. On key-up, the handler calls getButtonValueFromKeyPress(e.KeyCode, e.Shift) again, and the comment says outright that this uses the Shift state at release. So pressing a key with Shift held and letting go of Shift first gives a different value on release, or DPInvalid. The original button is never released. I could try to ignore Shift on key-up, but the mapping probably needs Shift to tell some buttons apart, so that would not recover the right value.

My plan is to keep a keysDown Hashtable keyed by e.KeyCode. Key-down stores the value it resolved, and key-up looks it up, uses it and removes the entry. If there is no entry, because the key went down before focus arrived, key-up falls back to computing the value as it does now. That way the DPInvalid path, which sends unknown keys to ButtonUp listeners with their KeyCode, still works. I should check whether key-down also stores an entry for invalid keys. A test should press a key with Shift, release it without Shift, and check that the same button is released and is no longer Pressed.